The test fixtures model the EAN_CODE table's GROESSE column as a two-digit numeric field. The real table stores it as a two-character string such as "03". The fixtures should match the actual schema and data so the tests exercise the same lookups, key building and comparisons that production data goes through.

This fixture builds EAN_CODE with GROESSE declared as 'N', 2 and fills it with the integer 3 for article "000101". Elsewhere the index expression for EAN_IART is written as IARTNR+STRZERO(GROESSE,2), which pads a number into a key. The real column is character data holding zero-padded values. Because of that mismatch, the numeric fixtures could be hiding code that converts sizes incorrectly when it reads or seeks by GROESSE.

I am switching this fixture to 'C', 2 and storing "03", which keeps the same size and the same two-digit form. The other fixtures and the EAN_IART tag expressions, which become plain IARTNR+GROESSE, need the same change so that index keys and data agree. I am not touching the numeric GRANF and GREND fields in PREISGRP. Any code under test that still treats GROESSE as a number probably needs a look; the string padding of single-digit sizes is the case most likely to go wrong. The tests should then confirm that EAN lookup for size 3 still resolves to 4006381333931.